Job view models, including the materialize-step one, do not take the application's shared time formatter, so any times they show cannot follow one common formatting. Every job view model should be built with that formatter, so job times are shown consistently and can be tested.

Today JobViewModel subclasses pass only the job to the base; ProfilePipelineJobViewModel, for example, calls JobViewModel(job). MaterializeStepJobViewModel keeps the job in a readonly _job field and builds its Id from GetType() plus _job.Pipeline.Id. The base is gaining a second constructor argument, an ITimeFormatter from Pelvazo.Time.Formatting.TimeFormatter, so that time formatting goes through one injected service. Once that happens, every derived view model has to accept the formatter and forward it.

I could have the base fetch a formatter from a static or ambient source and leave the subclasses untouched. But an explicit constructor dependency keeps the formatter visible and lets tests swap it. So MaterializeStepJobViewModel gets a constructor taking IMaterializeStepJob and ITimeFormatter. It calls base(job, timeFormatter) and assigns _job, and the other job view models change the same way. Whatever creates these view models, probably factories or DI registrations, still needs a look so it passes the formatter. A test should build the view model with a stub formatter and check two things: the Id still includes the pipeline id, and any time text comes from the stub.